The power-curves chart template picker does not load under Mono. Its designer code pulls the list view's two groups and both image lists out of serialized resources. Mono cannot read an ImageListStreamer resource, and a ListViewGroup does not come back whole from its serialized form, so the control fails to initialise and the screen hosting it cannot open. The picker should load under Mono with its System and User groups and its template items. The image lists should still hold as many entries, under the same keys, that the rest of the code expects. Blank images are acceptable for now.

Right now InitializeComponent builds the two ListViewGroups of lstTemplates with resources.GetObject("lstTemplates.Groups") and "lstTemplates.Groups1". It fills imgListLarge and imgListSmall by assigning ImageStream from their ImageListStreamer resources. Under Mono neither path works. The streamer can't be read, and the groups don't come back whole. The control blows up before the list items and image key names are set. The same kind of Mono gap shows up elsewhere in this work: the accordion TableLayoutSettings on the screen now get written out in code. So I'm handling these the same way and not trying to make the resource blobs portable.

For the groups, I'll construct them directly as new ListViewGroup("lstGroupSystem", "System") and ("lstGroupUser", "User"). Items loaded from resources probably refer to their group by key or header, so those strings need a check against the items' serialized data. For the image lists, the source images behind the streamers aren't in the tree, so I can't rebuild real bitmaps. I'll add blank 16×16 Bitmaps instead: 10 to imgListLarge and 4 to imgListSmall. The count matters because the existing Images.SetKeyName calls index from 0 upward, and SetKeyName on an index that doesn't exist throws. I need to confirm the highest index each list names (large up to 9, small up to 3) and that nothing else references a higher ImageIndex. The 16×16 size may not match the large list's ImageSize, but ImageList rescales, and blank pixels don't care.

A test should build the control under Mono and check three things: lstTemplates has two groups with the expected names and headers, each item sits in a group, and both image lists have the expected counts with every SetKeyName key resolvable through IndexOfKey.